Three login and permission behaviours have no automated checks. The first is the list of "my programs": it should hold every program the user manages or is on the team of, with no duplicates and with the car type. The second is the permit check when a function has no explicit permit: the function's own scope query should decide from the current user and the record, and should refuse for an unconfigured column. The third is the refusal message, which should name the department, post, phone, mobile and email of the person to contact. Regressions in any of these would go unnoticed today.

These behaviours live in the Role and Company classes. Each one depends on data the rest of the suite never builds: Program and Team rows, FM_xScope rows, and Department and Role rows with contact details. Nothing exercises them now, so a broken join or a badly substituted query parameter would only show up for a user. I want one focused test per behaviour, kept with the other organisation and login tests, and built from the existing helpers: NewHR, NewName, Tag, DC.Insert, AddCompany, Ensure_Fun and Answering.

For dtGetMyProgram, I set ERP_RALDATEC.theRole to a Role with a fresh HR_ID. I then make three programs. The first is managed by that person, has a CarType, and lists both that person and someone else on its team. The second is managed by someone else but has the person on its team. The third has no link to the person at all. The result should be exactly the first two IDs. I compare a sorted array, so a duplicate row for the managed program also fails the test; it could appear if the query combines the manager match and the team match without collapsing them. I also read CarType from the managed program's row, because callers probably rely on that column coming through and not only on the IDs.

For Check_Permit, I use FUN_Prod_Check and make sure it exists with Ensure_Fun. Then I register a scope row for it. The row has a tagged column name, the ID column Program_ID, and a count query that matches on @Program_ID and @HR_ID. The role gets a plain HR_Name, so the result should come from the scope query and not from any broader right. With the last argument True, the managed program should pass and the other program should fail. A third call uses a column name built from a second Tag() call. Tag presumably returns a fresh suffix each time; if so, no scope row matches that name, and the answer must be False and not a default allow. This pins down that both the user and the record are substituted into the query, and that an unknown column refuses.

For MsgComunication, I insert a Department and a Role with a telephone, cellphone and email. I call the method through Answering, which presses OK and collects what would have been shown. Exactly one message should appear, and it should contain the department, post, telephone, cellphone and email in that order, separated by single spaces. That is the text a refused user copies to find a contact, so the order and separators are worth fixing in place.

Tagged names from Tag and NewName keep the tests independent of each other and of earlier data. The comments A9, A12 and A13 tie each test to its entry in the behaviour list, as the other tests in this class do. No production code should need changes for these tests. If one fails, that points to a real defect, and I will look at it separately.

What the tests must pin down is this. The program list is the union of managed programs and team programs, without duplicates, and it carries CarType. The scope-query permit depends on both the user and the record, and an unknown column refuses. The refusal text names the contact in the stated order.